Several failure paths in the SVN deploy service lose or hide errors. An exception in Start is only logged under revision 0, and the commit's record is never marked failed. A fetch that is cut short still reports success and hands back a partial file list. In ReleaseToLocal, a copy error from an earlier release is wiped out by later ones. A static file under a nested project can be assigned to the parent project. A core-release zip stream is left open when the upload throws. Failures should be recorded and reported, and files should go to the right project.

Start's outer catch calls Utility.WriteLogTxt with revision 0 and does nothing else. The commit's row in the database keeps whatever status it had, so a crash looks like work still in progress. I want the catch to also write Status 3 with the exception message through db.EditPostCommit, using only the commit's Id. The database may be the very thing that failed, so that write goes in its own try with an empty catch. A second failure must not hide the first one, which is already in the text log. I also want to look at the update-building code in EditPostCommit. When no field is included it trims the trailing comma and appends the WHERE clause straight after SET, which is not a valid statement. Returning 0 there when the SQL ends in SET leaves the row as it is instead of throwing.

In the fetch path, the branch for an interrupted fetch cleans up the directory and then falls through to "获取文件成功". It then returns whatever files were collected. The existing comment says Start treats null as a fetch failure, so returning null straight after the cleanup is the smallest fix. It reuses that path, and a partial update is never published as if it were complete.

In the static file loop, the project is chosen with FirstOrDefault over every csproj whose directory is a prefix of the file. When projects are nested, the parent folder also matches, and which project wins depends on the order of keys in the dictionary. The existing comment says Compile already takes the longest match. Ordering by key length, descending, before FirstOrDefault gives the same rule in both places, and it is simpler than trying to normalise paths. Prefix matching on strings still allows a sibling folder that shares a name prefix to match. That question is outside this task.

ReleaseToLocal resets errorMessage at the top of every release. A CopyDirExt error on the first release is lost if a later release finishes cleanly, and the caller only sees the errors of the last release. I will keep the reset, because the per-release steps fill errorMessage through ref. After each release I add its errorMessage to a local errors string, and once the loop ends I assign that string back to errorMessage. The return value stays true. For the core release type, the stream from ZipHelper.ZipDirectory is flushed and closed only after a successful upload. Wrapping it in a using block closes it even when Connect or UploadFile throws. The explicit Flush and Close inside can stay, because a second dispose does nothing. The summary comment needs to say that errorMessage now gathers the errors of every release.

For tests, I want one case where a static file sits under a nested project and is attributed to the innermost project, checked through what ReleaseToRoot returns. Under Mono, paths joined with '/' make the file fall under both project folders, so the test has two candidates to choose between. A second test gives the first release's LocalTest a dangling symlink where a file has to be copied, then runs a clean second release, and asserts that errorMessage is not empty. That test needs to run ln, so the Run helper in the test setup has to become public.

I am not adding tests for the Start catch or the stream disposal. Both would need the database or the SFTP connection to fail partway through, and these test fixtures have no simple way to arrange that.